Program validation crashes with a null reference when a yearly or weekly timer instruction has no configuration attached. The tag-operand checks and the weekly OFF-day check read the data-register and pulse-output settings without first checking that the configuration exists. A nearby comment even says the code relies on the configuration being present. Validation should finish and report the other problems instead of throwing. Separately, one operand check resets an operand that was already marked invalid back to valid in its default case, which hides errors. Both problems must go.

Inside the per-operand tag loop, the yearly timer branch casts the rung element's configuration to YearlyTimerConfiguration and uses a null-guarded condition to skip every operand except operand 4 when the data-register option is off. The very next statement, which sets tagOperandIndex to 4, reads columnData.IsDataRegisterCheck with no guard. So a null configuration gets past the first check and then throws. The weekly branch does the same with weekColumnData. Further down, the yearly and weekly operand checks read IsDataRegisterCheck on yearlyTimerConfig and weeklyTimerConfig, and the weekly check also reads IsPulseOutChecked and WeekParameterList[0].OFFSettingDay. Neither is guarded.

I could return early or report an error as soon as the configuration is missing, but that changes which errors get reported and may skip the empty-tag check for operand 4. I'd rather treat a missing configuration as "option off, nothing extra to check." Each read gets a null check in front of it. For the tag-index assignment, that means a null configuration does not set tagOperandIndex to 4. The operandCounter == 4 arm of the later conditions still runs ValidateEmptyTag no matter what, so operand 4 keeps its empty-tag validation. The OFF-day error is only raised when a configuration exists to hold the days. The comment about the dereference "at 1042 and 1053" is now stale and points at line numbers, so I'll rewrite it to say a missing configuration is left to the other checks.

Apart from that, an earlier switch marks some cases invalid, and its default branch sets IsOperandValid = true. That default can turn an earlier false back into true, so an error found before the switch disappears. I'll make the default branch leave the flag alone. Whoever wants the operand valid should have set that before the switch. I still need to confirm IsOperandValid is initialised to true before this block, so that dropping the assignment doesn't turn valid operands invalid.

On edge cases: with a null configuration and operandCounter other than 4, the skip condition is false, so those operands fall through to the ordinary tag checks instead of being skipped. That seems reasonable, but I should check that it doesn't produce odd duplicate errors. WeekParameterList[0] is still indexed without a bounds check when the configuration exists. I'll leave that as it is unless the list can be empty, which still needs a look.

Tests should cover yearly and weekly timer rungs with a null configuration. Validation must complete without an exception, and ValidateEmptyTag must still apply to operand 4. The existing cases with the data-register option on and off should give the same results as before. For the switch, an operand that is already invalid and then reaches the default case must stay invalid.